Call sites all over the game reach the sound manager, main controller and Facebook manager through the long generic `SingletonMonoBehaviour<T>.Instance` form. It is noisy and inconsistent with how `sbGameData.Instance` and `sbLevelBoss.Instance` are already used. Callers should use the short `T.Instance` form everywhere instead.

In sbBoss, both the hit branch (taken while `sbLevelBoss.Instance.bossHitPoints > 0`) and `HandleBossDeath` play a random clip through `SingletonMonoBehaviour<sbSoundManager>.Instance.GetRandomAudioClipFromGroup`. They pick BOSS_HIT or SPLASH. The lines next to these already use the short form, `sbGameData.Instance` and `sbLevelBoss.Instance`. So the long generic form is just inconsistent spelling. I plan to call `sbSoundManager.Instance` directly. That compiles only if `Instance` is reachable through the derived type. It probably is, if sbSoundManager derives from the generic singleton base. I still need to check that, so the call resolves to the same static instance and not to a new or shadowing member.

The behaviour must not change. The same clip groups play, and the hit-point decrement, `HasBossReceivedDamage` and the "receiveDamage" trigger stay in their current order. This is a mechanical cleanup across many files: sbBubble, the popups, the menus and the level buttons all switch their sound, main controller and Facebook manager lookups to the short form. A search for any remaining `SingletonMonoBehaviour<` call sites should come back empty. No new test is needed beyond a clean compile and a quick check that the boss hit and death sounds still play.